The local variables this chart export passes to SetChartAxis have misleading names. They suggest a label angle, a tile alignment, a number interval and unit names, but the values go into other argument slots. I want the names and their comment to say what each argument really controls, with no change to the exported chart.

Today the method declares xaxisLabelAngle, HorizontaTileAlignment, xaxisNumberInterval, yaxisUnitName and xaxisUnitName, all zero or empty. It passes them to SetChartAxis in the third, sixth, eighth, twelfth and thirteenth positions. Sibling exports pass values into those positions under names like yMin, secondaryYMax, secondaryYMajorUnit, xTitle and yTitle, so the slots are probably the y-axis minimum, the secondary axis maximum and major unit, and the x and y axis titles. The current names are actively wrong. Worse, yaxisUnitName sits in the x-title slot and xaxisUnitName in the y-title slot, which invites someone to fill in the wrong one.

I rename these locals to yaxisMin, secondaryYaxisMax, secondaryYaxisMajorUnit, xaxisTitle and yaxisTitle, and reword the comment to match. Argument order stays exactly as it is, and every value is still zero or empty, so the chart output cannot change. I'm renaming rather than inlining the literals because the named locals document what each slot means. The other chart exports get the same treatment for consistency. A test should pin down that the generated workbook's axis settings and titles are identical before and after.